In the cross-promo screen setup, the reactive flag passed to each game button is called `imState`. The name does not say what it controls, so readers cannot tell that it drives whether an install badge shows. Give it a name that states its purpose, with no change in behaviour.

The code creates a single cached reactive value, `RxVal.cached(false)`, before looping over the promo game places. It hands that same value to `LORVARELMoreGamesScreen.InitBase.prepareButton` for every button. Its current name, `imState`, is opaque. From how it is passed, it is probably the toggle for the install badge on each button, so `showInstallBadge` says what it means. I keep a single value shared across all buttons and keep its initial value of false. Renaming only the local is the smallest change that makes the intent readable. I am not restructuring how the value is created or passed.

Since this is a local variable, only its two uses in this method change. The parameter name inside `prepareButton` and any other screens that build buttons the same way probably carry the same unclear name. They still need a look so the naming stays consistent. No new test is needed because behaviour is identical. The existing behaviour of badges starting hidden should stay as it is.